The order amount logic code has piled up unused using directives that point at namespaces the code no longer draws on. This leaves noise in the files, causes compiler and IDE warnings, and makes the real dependencies hard to see. Strip them out without changing behaviour.

The file under the OrderAmountLogic namespace currently imports ExceptionUtiles, OrderAmountLogic.ConsumptionEntity, OrderAmountLogic.PromoValidation and SharedUtiles.Utiles. As far as I can tell, nothing in the file uses a type from those namespaces. The same pattern shows up across the OrderAmountLogic area and the Business services. Those files have stale imports such as Models, SchemeModels, Tools, BankingCardLogic, VO, Common.Exceptions and Models.Entitys. The likely cause is refactoring that moved or removed types and never cleaned up the imports. I will tidy all of them together rather than leave the cleanup half done.

I will remove only the directives that nothing references. Rewriting or merging namespaces would widen the change for no gain. The main risk is an extension method or attribute that is brought in only through a using, so it has no visible type name in the file. Before I delete each import, I need to confirm it really has no symbol in use. A full solution build with no new errors or warnings is the test that matters, along with an unchanged existing test suite, since behaviour should be identical.